The SOAP service's header check accepts only a username and password fixed in the source code. Changing them means editing and redeploying code. Operators want the accepted credentials set in the site's configuration, so each deployment can use its own values without a rebuild.

Right now the authorise header is checked against the literals "Admin" and "Password" three times. The username and password each get a mismatch test that throws a SoapHeaderException with "invalid user" and the client fault code. A combined equality test then guards opening the connection with connString. I'll read both values from WebConfigurationManager.AppSettings under the keys "Username" and "Password", and use them in all three comparisons so they can't drift apart. That means adding a System.Web.Configuration import. The existing structure and error messages stay as they are. AppSettings is the simplest fit for this web service, and the rest of the class probably already uses configuration for connString.

The deployed config needs both keys added, or lookups return null. I still need to check how a missing key interacts with these comparisons. Tests should cover three cases: matching configured values reach the connection code, a wrong username throws the client-fault SoapHeaderException, and a wrong password throws it too.